The extension method that sets a control property without raising its changed event has a flaw. If setting the value throws, the detached changed-event handler is never reattached, and the control silently stops notifying subscribers. The handler should always be restored, even when setting fails.

The method takes the handler off the control's event list through ComponentEventsHelper.Events(control).RemoveHandler(changedEvent(), eventDelegate). It then calls propertyInfo.SetValue, and only after that calls AddHandler. The comment already admits that if SetValue throws, the handler is not restored. A setter can throw, for example on a validation failure, and reflection wraps that in a TargetInvocationException. When that happens, the control loses its subscriber for good, and later changes go unnoticed without any error.

I'll put SetValue inside a try block and move the AddHandler call into a finally block. The exception still reaches the caller, and the handler comes back either way. Catching and swallowing the exception would hide real failures, so I'm not doing that. The comment also needs to change to say the handler is restored. A test should use a property whose setter throws. It should check that the exception still propagates and that a later change still raises the event to the original handler.